The serial-port scanning routine in the gauge code is hard to read and maintain. It uses placeholder variable names like `flag`, `list2` and `num3`, and it passes a bare numeric event code (5) to `listenerUpdate` when a port disappears. A comment is the only thing that says what that code means. I'd like the scan logic to say what it does at a glance, and removed ports should be reported through the named event kind that listeners already understand. Runtime behaviour must stay exactly the same.

The scan routine does two passes over `availablePorts` and `this.ports`. The first pass adds a new `PortStatus` for every name it has not seen before. The second pass collects the indices of tracked ports that no longer appear. For each of those it calls `listenerUpdate` with the literal 5 and a "Port … Removed" message, and then it removes the entries in reverse order after the loop. One boolean, `flag`, serves as the "matched" marker in both passes. The index list is `list2` and the loop variable is `num3`. None of these names tell the reader anything. The magic number is worse. The only link between 5 and "removing a port" is a comment.

I'll rename `flag` to `found`, `list2` to `removed` and `num3` to `i`. I'll also pass `GaugeIOEventType.RemovingPort` instead of 5. I'm keeping the overall shape, meaning the nested loops and the collect-then-reverse removal. A LINQ rewrite or a backward `for` loop with in-place removal would be shorter, but either could subtly change the order of listener callbacks or the point at which `gaugeIO` is torn down. This task is about clarity, not behaviour.

The risky part is the signature of `listenerUpdate` and its callers. Probably `listenerUpdate` and the `portUpdate` handler currently take an int. They need to accept the enum, or the enum's `RemovingPort` member must map to the value 5 that `portUpdate` checks before it drops the port from the connected list. Other call sites that pass raw numbers need a look and should be converted the same way. A test should simulate a port vanishing and check three things: the listener receives the RemovingPort event with the expected message, the port leaves both `ports` and the connected list, and removing several ports at once still deletes the right entries.